Reading directory data through the data helper is clumsy. Every read has to be written as a static helper call with the search result passed in, when it would read naturally as a method call on the result or entry itself. There is also a real bug: the long-date reader turns a directory timestamp such as a last-logon or password-set value into a date about 1600 years off. These values are Windows file times, not .NET ticks. Callers need correct UTC dates from these attributes, and simpler call sites that read straight off the result.

Today DataHelper is an ordinary public class full of public static readers. They take an ISearchResult, or for GetInt an IDirectoryEntry, as the first argument: GetPropertyValue, GetValues, GetStrings, GetString, GetDateTimeUtc, GetDateTime, GetDateTimeLong, GetBool and GetInt. None of them uses instance state. The class is static in all but name, and every call site has to spell out the helper and pass the result in.

The more serious problem is in GetDateTimeLong. It reads a long through GetLong, maps zero to DateTime.MinValue, and otherwise builds new DateTime(date), which treats the number as .NET ticks counted from year 1. Large-integer date attributes in the directory hold Windows file times, counted in 100-nanosecond steps from 1601-01-01 UTC. Reading them as ticks puts every date roughly 1600 years early, and the result has an unspecified Kind. GetDateTimeUtc in the same class already does it right with DateTime.FromFileTimeUtc, so the two readers disagree about the same kind of value. I will make GetDateTimeLong use FromFileTimeUtc for non-zero values and keep the zero-to-MinValue rule, which is presumably what callers test for as "never set". The comment will say the value is read as a Windows file time in UTC.

For the call style, I will make the class static and put "this" on the first parameter of each public reader, so they become extension methods on ISearchResult and, for GetInt, on IDirectoryEntry. I am choosing this over a wrapper type with instance methods because it keeps every existing DataHelper.Xxx(res, ...) call compiling unchanged. Only the new res.Xxx(...) form is added on top. Making the class static is required for extension methods anyway, and nothing should be creating instances of it. I need to check that no code does. The two GetInt overloads differ by receiver type, so resolution stays clear, and the bool-flag overloads of GetPropertyValue, GetString and GetDateTimeLong differ by arity.

Edge cases in the date change deserve care. Zero still gives DateTime.MinValue from GetDateTimeLong, while GetDateTimeUtc of a missing value still gives 1601-01-01 UTC, so the two still differ on "absent". FromFileTimeUtc throws for negative values and for values beyond the largest representable date. Some attributes use a very large sentinel for "never", so I want to look at which attributes go through GetDateTimeLong and how callers handle that case. The old ticks path could also throw for out-of-range values, but the range that throws is now different.

Other code has to follow. The range-fetch loop and GetSAMAccountNameByDN pass raw System.DirectoryServices results, so they now wrap them in ActiveDirectory.SearchResult before calling GetValues or GetString. Any other caller of GetDateTimeLong that compensated for the old tick reading, or that stored those dates, needs a look, because its values will now move forward by centuries.

Tests should pin down a few things. A known non-zero file time through GetDateTimeLong must give the expected UTC instant with Kind set to Utc. Zero must still give DateTime.MinValue. GetDateTimeLong and GetDateTimeUtc must agree for the same non-zero attribute. The extension form on a stub ISearchResult must return the same values as the static form for strings, string arrays and missing attributes. The IDirectoryEntry GetInt extension needs the same check.